The leak test currently has no public vocabulary for its phases or its rate units. Screens and other modules cannot follow where a test stands (ready, preparing, waiting for pressure, testing, done, or needing setup again). They also cannot react to config, remaining-time or state changes. These need to be exposed so the UI can track a running test.

The LeakTest class sits in the VALBERA.App.LeakTest namespace as a singleton. Its surrounding namespace has no types describing the test's lifecycle or the unit of the reported leak rate. Callers have nothing typed to subscribe to or switch on. I'm adding the types at namespace level rather than nesting them in LeakTest, so consumers can name them without going through the singleton. The state machine covers Ready, then three Run_ sub-phases (Prepare, Waiting, Testing), then Complete. It also has a Reinitial state for when no pressure module is present and the test must be set up again. The rate unit is per-second or per-minute, with Pa_s as an alias of PerSecond. The member name PerMinit is misspelled, but once it is public, renaming it breaks callers, so it should be settled now.

The delegates carry the config plus state, the remaining-time count with the wait and test totals in seconds, a prepare-phase x index, and the bare state. LeakTest and the UI probably need matching events and raising code, which still need a look. A test should check that Pa_s equals PerSecond and that state transitions raise the state delegate in order.